The JSON-wrapper model classes make throwing properties such as ComputeCollectionDeploymentStatus true overrides. As a result, code holding a wrapper through its base type, including base Equals, GetHashCode, ToString and serialization, hits NotSupportedException. Base-typed access to wrappers should work again without throwing.

Today the wrapper declares ComputeCollectionDeploymentStatus as an override of the virtual MpsComputeCollectionStatus property, and both the getter and the setter throw NotSupportedException. Virtual dispatch sends every call made through an MpsComputeCollectionStatus reference to this throwing accessor. That includes the base class's own Equals and serialization, as the existing comment says. So a wrapper cannot be compared, printed or serialized through base-typed code. The throw was only meant to stop direct use of the unused property on the wrapper.

I'll switch override to new, so the member hides the base property instead of replacing it. Calls through the wrapper's static type still throw. Calls through the base type reach the base implementation. I'll delete the comment, because it describes override behaviour that no longer holds. I could keep override and harden every base caller instead, but that spreads the fix across many places.

The same pattern is in many sibling wrappers, for example ConnectivityScope, Algorithm, ResourceType, Status, NodeType and HighAvailabilityStatus, so they all get the same change. Some wrappers replace Equals or GetHashCode precisely because of the throw. Whether those replacements are still needed is worth a look.

A test should cast a wrapper to its base type and read the property, call Equals and call ToString without an exception. It should also check that direct wrapper-typed access still throws.